Parameter files now need a parameter element named String, so the parameter tab namespace gets a type of that name. Code in that namespace that calls String.Format to build the error text for a failed model operation then stops compiling. The project needs to build again, and failures must still show the error code in hexadecimal followed by the platform's error text.

In the parameter tab code, both failure paths after the model image refresh throw an Exception when retValue is non-zero. The message is the localized "errCode:" label, String.Format("{0:X}", retValue), a newline, the "errInfo:" label and ErrorCodeInfo.GetErrorInfo(retValue). The file lives in Apps.XmlParser.ParamTab, and that namespace now holds a parameter class called String. Name lookup finds it before System.String, and it has no Format member, so both calls fail to compile. Renaming that class is not an option, because Category builds items by turning each XML element name into a type name in this namespace, so the class must be called String for String elements to load. Fully qualifying System.String would work, but the keyword string always means System.String and is shorter, so I use that. I also add a using for VM.PlatformSDKCS; the file probably needs platform SDK types from it, which I still need to confirm.

The output does not change: 255 still reads "FF". ErrorCodeInfo now returns an empty string when the platform library cannot be reached, so the errInfo part may be blank. Elsewhere I switch another String.Format to string.Format and fully qualify VM.Controls.MessageIcons so names resolve the same way. A test should check that the solution builds and that a non-zero return throws a message with the uppercase hex code on the first line and the error text on the next.